When the makeup colour combo box lists only some of the rows in its data table, picking an entry gives back the wrong colour, or no colour at all. The chosen row is taken from the selected position. It should come from the entry the user actually picked, so that the colour returned always matches the name shown in the combo.

Right now the method returns Color.Empty when nothing is selected or there is no DataSource. Otherwise it casts the DataSource to a DataTable and checks that SelectedIndex is less than dt.Rows.Count. It then reads makeup_color_value from dt.Rows[SelectedIndex] and passes that through ColorHelper.RegionalColor and a ColorConverter. This only works if the combo items line up one-to-one, in order, with the table rows. When the combo shows a subset of the rows, the index points at some other row. The result is a valid but wrong colour, and the bounds check does nothing to catch it.

I plan to look up the row whose makeup_color text equals cmb.SelectedItem.ToString(), and return Empty when no row matches. Re-filtering the table to mirror the combo would be more fragile. One thing to check: this relies on the item text being the makeup_color value. I should confirm how the combo gets filled, because if it is a bound DataRowView, ToString gives the type name. If two rows share a name, the first match wins. A null SelectedItem throws, but the existing catch handles that.

A test should fill the combo with a subset of the rows, select an item whose position differs from its row index, and check that the colour returned is that item's own colour.